Apps cannot get their own settings straight from their manifest folder. Today they have to load m.Application.xml by hand and push its defaults into the store. Change notifications also say which setting changed but not its new value, so listeners have to look it up again. Both should be easier.

The ApplicationSetting class exposes DefaultSettings and UserSettings, but nothing builds one from an app folder. A caller has to call AppInfo.Load on the manifest, call Settings.ApplySettings, and then index Settings.Applications by ApplicationId. I plan to put those three steps into a static helper on ApplicationSetting that takes the folder and combines it with "m.Application.xml". It should return the store's entry rather than a fresh copy, so user values already in the store stay and later changes are seen. A missing manifest probably surfaces as whatever AppInfo.Load throws, and I am leaving that as it is.

SettingChangedEventArgs carries only AppID and Setting. I am adding a Value property and a convenience constructor (setting, value), and I keep the parameterless one for existing callers. The code that raises SettingChanged still needs a look to make sure it fills Value in. A test should check that the helper returns the applied defaults, and that a raised event carries the value that was set.